Platforms that lay out the detail view in their own way have no means to tell which registered section is the detail. Today the detail section's container looks the same as every other section's content control. Platforms need to recognize the detail container by its type. The control itself should still receive the platform's own content control.

Right now Show asks the platform's ControlFactory for a content control, registers it with SectionController under the given id, and hands that same object back. The Detail setter then assigns it directly to Control.Detail. Whatever consumes the registered section cannot distinguish "Detail" from any other id except by the string. For the platforms that need it, I want a type they can check. So when id is "Detail", I wrap the content control in a small sealed DetailContainer that implements IContentControl and forwards VisualController and Content to the inner control. I register the wrapper with SectionController.

I keep the wrapper out of the control itself. The Detail setter unwraps it through Inner, falling back to the container, so Control.Detail still gets the real platform control. Passing the wrapper would probably break platform code that casts Detail to its native type. Show can return default when there is no model or controller. If _detailSection.Container can then be null, the Control.Detail assignment needs the same look it needs today. A test should pin down two things: the section registered for "Detail" is a DetailContainer whose Content writes reach the inner control, and Control.Detail receives the inner control. Platforms that key on this type still need their own handling, which is probably a separate change.